Nothing checks that the clean-up at program start removes a PTI result file left by an earlier run. A stale file could be read as the current run's result. We need a test that pins this down in the working folder tools/setup.sh prepares.

The form-exit path writes result lines through utt.CreateInfoPtiFile. The start-up clean-up, utt.CheckAndDeletePtiFiles, reports success through its return value and a message through its out parameter. Neither is tested against a file that actually exists. The leftover file matters more now: after a booking, leaving the barcode form keeps its TRUE line as the only result and closes the form instead of exiting the process. So whatever a run leaves behind is what the next start has to clear.

I'll write a fact that sets tprns.str5 to its own station code, "0001X", so it probably won't collide with codes other tests use. It writes an earlier-run FALSE line, then runs the clean-up, passing sMsg to Assert.True so a failure explains itself. It then asserts that C:\1XSERVIS\PTI-0001X.PTI is gone. The file paths probably only resolve from the setup-prepared work folder, so I switch Environment.CurrentDirectory there relative to the base directory. I restore it in a finally block so other tests are unaffected. The file needs System and System.IO imports.